On the printed document, the line-item grid draws with a hardcoded stroke width of 1.3: the outer box, the header separator, the column dividers, the row separators and the "합  계" totals box on the last page. These lines look heavier and out of step with the form's other thin rules. I want the grid and the totals box to use the form's standard thin line weight. The printout should look consistent, and changing the thin weight later should update these lines too.

The grid routine writes the literal 1.3 into every stroke call. That covers the outer rectangle (8, y, fullBodyW, gridH), the header underline at y + HeaderH, each column divider inside the `col_arr` loop, and each row separator for the first minRows − 1 rows. The last-page totals rectangle, which is 6 high, uses the same literal. Because it is a bare number, these strokes never pick up the form's shared thin weight. That is why they can drift heavier than the rest of the layout.

I'll replace each 1.3 with STR_THIN. Nothing else in the routine changes: coordinates, the `lx < 202 - 0.01` check that skips the divider the rectangle already draws, and the `i < minRows - 1` check that skips the last row separator all stay as they are. That constant probably already sits in this file next to the other stroke weights. I need to confirm it is declared and in scope, and define it here if it isn't, since no other file is involved. I could swap in a smaller literal instead, but that repeats the same problem. It is also better than adding a parameter, because no caller needs a different weight.

With every grid line at one weight, the places where the rectangle edge meets a divider or separator still don't mix thicknesses. To check the result, I'd print a page that fills minRows and a last page, and confirm two things. All grid lines and the totals box come out at the thin weight. The skipped divider at x = 202 and the skipped last-row separator still don't double up against the rectangle edges.